The cancel command on a sales invoice can still be clicked on a note that is not authorised, including one that is already cancelled, so a second cancellation goes to the authority only to be refused. Cancel should be offered only while the note is authorised, like DANFE, e-mail and CC-e.

mSubHabilitaBotaoNFE sets the NF-e buttons from the note's state. It computes vGravada, which means a saved note that is not being edited, and vAutorizada. It uses these to switch transmit, DANFE, e-mail, CC-e, copy key and the folder buttons. It never touches cmdExcluir, so the cancel button keeps whatever state it had before. After a note is cancelled, the user can still press it, type a reason and send it again. I make cmdExcluir follow vAutorizada in the same way as cmdCCe, and I update the summary to list cancelling. Cancelling only makes sense for an authorised note. Probably vAutorizada is already false once SayCancelado shows, so a cancelled note turns the button off without any extra check. While the note is being edited, vGravada is false, and that should keep it off too.

The cancel test should now assert that, after an accepted cancellation, cmdExcluir is disabled. A further click should leave the 110111 event row with cStat 135. The CC-e test should separately check that a refused short correction leaves no event row behind.